The plug-in is bound directly to the vendor's Avigilon SDK classes, so its server, camera and action logic cannot be loaded or tested without that SDK installed. It should work through the SDK layer the rest of the project uses, so tests can exercise it against a test server.

Today the plug-in class keeps a static m_sdk typed as AvigilonSdk and a static m_controlCenter typed as IAvigilonControlCenter. It builds the SDK with new AvigilonSdk() during initialisation and exposes the control center through the static ControlCenter property. ServerModel's ControlCenter getter returns AvigilonVideo.ControlCenter as IGalrarelControlCenter, so the two types have to agree. I am changing only the field and property types and the constructor call to GalrarelSdkImpl and IGalrarelControlCenter. Keeping the static property means callers such as ServerModel and the playback code reach the SDK the same way. The rest of initialisation, including setting m_controlCenter to null and creating it only when the DirectX library is present, stays as it is.

Other files need matching work. The playback file drops using Avigilon, creates its stream group with PlaybackMode.Recorded, and passes the camera to CreateStreamWindow without the IEntity cast. Its retry loop also changes to test newW, so it stops once the first stream window is obtained. Any other references to the old types probably still need a look. A test should pin down that the SDK creates a control center from SdkInitParams, adds and fetches an NVR by endpoint, logs in with LoginResult.Successful, and that ServerModel and the actions round-trip their XML.